Saving from the options window is tested in two places. The windows test only checks that some "Saved:" box appears. A separate menu test checks the actual promise: one savegame file is written, and the box names that save and stays up for about five seconds. Saving belongs with the options window, so the windows test should pin the file, the exact name and the timed disappearance, and the menu test should stop covering it. The suite then describes each behaviour once, where a reader would look for it.

Right now Options_CancelCloses_SaveWrites_LeaveAsksThenGoesToTheMenu clicks "Save game" and asserts NumSaveGames is 1. It then only checks that a Box whose text starts with "Saved:" is drawn. Any text after the prefix would pass, and nothing checks that the box ever goes away. The stricter version lives in MenuTests as Save_FromOptionsWindow_WritesFileAndShowsItsNameForFiveSeconds. The MenuTests summary itself lists saving from the options window, which doesn't fit a class about the main menu.

I'll move that stricter test into the options test rather than keeping both. The windows test already drives the same clicks, so adding the checks there costs nothing and removes a duplicate flow. After the save I assert exactly one file matches savegame_*.xml in Folder. I build the expected text as "Saved:" plus GetSaveGameName(0) and require an exact match, not StartsWith. Then I run 240 frames and expect the box still drawn, and run 20 more and expect it gone. That brackets the timeout from both sides. It assumes the loop's frame rate maps those counts to roughly five seconds, as the old test did. This needs System.IO for Directory, and the test name and class summary should say what is now pinned.

In MenuTests I delete the save test and reword the summary to point at WindowsTests for saving. While I'm there, the buy-a-rail-terminal steps are repeated across MenuTests and VehiclesTests, so a shared Buy(storage) helper in Play fits. SkyTests can use the existing SaveGame and Leave helpers in place of its inline clicks.